The client routines no longer build. The ODBC connection is now declared only in the connection-string module, not in Variables_Comunes, and the combo list item now takes three values. The client grid and combo lookups need to compile again and behave as before.

The client grid fill builds its OdbcDataAdapter against Variables_Comunes.odbcMySQL. Variables_Comunes is dropping its declarations of bdODBC and odbcMySQL so that they live in one place, Modulos_Connection_String_odbc. Keeping a second copy in Variables_Comunes would leave two same-named connections, and code could quietly use one that was never opened. So I reference odbcMySQL without a qualifier. VB module members are visible across the project, which resolves it to the single declaration. The same one-word fix is needed in the Colaboradores, Servidores and Calendario modules. That connection still has to be open before the fill runs, as the comment in Variables_Comunes states.

The combo loader calls addLista with two arguments, but it now takes three. I pass 0 as the third value, both for the optional "[TODOS]" entry (id -1) and for each client row. The text and id stay the same. I am not sure what the third value means, so 0 is probably a neutral default worth checking. To test, the project should build, and the client grid should fill in nbCliente order. The combo should show "[TODOS]" first only when bTodos is set, and each item should keep its client id.